The catalogue controllers share one base controller, but some catalogues need more than it gives. Geographical states and cities open in the update form with no country or state loaded. The city grid's initial sort on "GeographicalStateName" names a member that does not exist on the row. Deleting by key is also brittle. Countries, states and cities should work through the shared page, read, form, add and delete like the other catalogues.

Today Form loads the record with Db.Set<TEntity>().Find(id). That bypasses the overridable Query, so a derived controller's Include of Country or GeographicalState never reaches the form. Delete asks the EF model for the primary key's PropertyInfo, which depends on how these generic entity types are mapped. It probably fails for some of them. The catalogue entities all name their key after the type plus "ID", for example CountryID or GeographicalStateID. So I am deriving KeyName from typeof(TEntity).Name with the generic arity suffix cut off at the backtick. Form can then filter Query with EF.Property<Guid>(e, KeyName) and keep the includes. Delete reads the key by reflection. Find stays for the delete lookup because includes don't matter there.

GetList becomes virtual so CityController can rewrite the sort member "GeographicalStateName" to the navigation path before calling the base. That is better than adding a flattened column. The convention breaks for any entity whose key doesn't follow "<Type>ID", and GetProperty would then return null. That needs a look across the catalogues. Tests should cover the read, add and delete round-trip for each catalogue. They should also check that city rows carry their state and country and sort by the mapped state name.